The nearest-palette-colour lookup in CoreLib.Graphics is hard to read. Its locals are named num, num2, num3, num4, num5, val, val2, val3 and color2, which say nothing about what they hold. A reader has to trace each one to see that the code computes an RGB distance and keeps the closest match. Rename them so the intent is obvious. Behaviour must stay exactly the same.

When a colour is not already in paletteMap, the method converts its R, G and B channels to doubles. It starts a running best distance at 500.0, which the comment explains is larger than any possible RGB distance. It then walks the palette and computes the Euclidean distance to each entry. An exact match (distance 0.0) sets resIndex and breaks out of the loop. Otherwise any distance strictly smaller than the running best replaces it and updates resIndex. The logic is sound, but the names hide it. I will rename the channel values to red, green and blue, the per-channel deltas to redDifference, greenDifference and blueDifference, the running best to nearestDistance, the loop element to candidate, and the computed value to distance.

This is a rename only, so I am leaving the arithmetic alone. That includes the order of the Math.Pow terms (blue, green, red) and the Convert.ToDouble calls. Tidying either could tempt someone into a subtle change, and the task is readability, not restructuring. The strict less-than stays, so among equal distances the first palette entry still wins. The exact-match early exit and the 500.0 sentinel also stay. The new names are locals, so nothing outside this method needs changing. Existing tests of nearest-colour selection, tie-breaking by first index and exact matches should pass unchanged.